The check that decides whether a machine is a new-generation Q model compares a fixed four-character suffix of the product name against a base model string. If that base string is not four characters long, models get misclassified and the wrong HPD sensor-state path is used. The check should compare a suffix as long as the base string.

In the HPD sensor-state lookup, I take the product name from ProductUtils.GetProductName() and call string.Compare on the last four characters of it against Constants.NEW_MODEL_Q_GEN_BASE. A result of zero or more sets isNewQGen, which chooses between GetHpdSensorStateForNewModel and GetHpdSensorStateForOldModel. The hard-coded 4 quietly assumes the base constant is four characters long. If it is a different length, a name of equal generation will not compare equal to the base, and the comparison can rank some models on the wrong side, so the wrong sensor path runs.

I'd rather take the suffix length from Constants.NEW_MODEL_Q_GEN_BASE.Length than just change the literal, so the check stays right if the constant changes. One edge case stays open: a product name shorter than the base throws in Substring. That throw probably lands in the surrounding try, and I'm not handling it here. A test should cover names just below, equal to and above the base, and confirm that each picks the expected model path.